Spiral bevel machine settings come out wrong: a gear in a set reports its hand of spiral only if someone set it explicitly, so pinion and wheel can end up with the same hand. A pinion should take its set's hand and the wheel the opposite one, unless either is set explicitly.

Today YSRT is a plain auto-property, so an unset gear probably reports the enum's default value no matter what its set says. The meshing calculation in the bevel machine settings then treats a pinion and wheel of the same hand as a pair, which they cannot be. I expect that is why the meshing equation lands on the wrong root, putting the mean contact point away from the pinion's pitch cone.

I could copy the set's HandOfSpiral into each gear when the set is built, but that copy would go stale if the set's hand changes later. So I'll keep an optional explicit value and otherwise derive the hand on read from QTGT.HandOfSpiral and NAGT. The pinion gets the set's hand and the wheel the other one. With no set, the gear falls back to Left, and an explicit assignment still wins.

QZP.BT also changes to measure the radius about the x axis rather than the full vector length. Its callers use it as the radius for torque or cone distance, and that probably needs a check. The test should check two things on a new spiral bevel design. First, a left-hand pinion and a right-hand wheel. Second, the contact point's angle to the pinion axis, atan2 of BT over QOA, within 0.002 of GQL.